When a Vella Vex prop docks at the "top" end, the dock point ignores the prop's cell offset along the docking axis. Offset props end up with their dock point in the wrong place. It should line up with the offset cells, the same way the non-top case already does.

In the positioning code in VellaVexPropRoot, the dock point's local position is computed along one axis for vertical props and another for horizontal ones. On the cross axis both branches apply `cellOffset` (for example `-2 + cellOffset.x`). On the docking axis, though, the `top` case uses a hard-coded 0, while the other case uses `maxOverlay + cellOffset`. So a prop with a nonzero `cellOffset.y` (vertical) or `cellOffset.x` (horizontal) gets a correct bottom dock point and a top dock point stuck at 0 along the docking axis. That is the misalignment.

The fix is to make the `top` case use the offset alone. It is the same expression as the other case with `maxOverlay` dropped. The existing scaling by `cellHeight` or `cellWidth` and the sign convention stay as they are. I am not restructuring anything beyond that.

When the offset is zero, the result is unchanged. A test should check that, and also check that a nonzero offset shifts the top dock point by exactly offset × cell size in both orientations.